Three tests in LinkTests block on a background task synchronously. They read call.Result, call call.Wait(), or call call.GetAwaiter().GetResult() inside Assert.Throws. This blocking in test methods is discouraged under xUnit. It can tie up test threads and hides the async nature of the calls being exercised. It also draws analyzer warnings. These tests should wait on the background call asynchronously while checking exactly the same outcomes: the returned value, the thrown ProtoException and its code, and the closed link afterwards.

BadReplyIsNakedAndTheNextGoodCopyAccepted, NakedRequestIsSentAgainUntilTheTriesRunOut and ThreeBadRepliesEndInProtoExceptionWithTheLinkClosed all start the device call with Task.Run and then act as the peer. They read frames, write NAK or ACK bytes, and feed good or bad replies. At the end they block on the task. The first reads call.Result and compares it to "20261214093000". The second blocks with call.Wait() on the first beep. It then wraps call.GetAwaiter().GetResult() in Assert.Throws<ProtoException> for the second beep. The third uses the same Assert.Throws form. These are void [Fact] methods, so they have no way to await.

I'll make each method return async Task. Then `await call` gives the result and replaces Wait(). Assert.ThrowsAsync<ProtoException>(() => call), itself awaited, replaces the synchronous throw check. GetAwaiter().GetResult() already unwrapped the AggregateException, so the exception type and its exceptionCode checks stay the same. Those codes are PROTO_ERR_NAKED and PROTO_ERR_CHKSUM. Using `.Result` inside ThrowsAsync, or Task.Wait(), would throw AggregateException and break the type match, so plain await is the right form. The peer-side reads and writes stay synchronous. They have to happen while the call runs in the background, and nothing about that interleaving changes.

The assertions that follow the exception still run after the await: the final peer.ReadByte() returning -1, which shows the link was closed. The using block around Peer is also still fine with await. The tests should still pin down the same behaviour: one bad reply is NAKed and the next good copy accepted, a request NAKed three times gives PROTO_ERR_NAKED, and three bad replies give PROTO_ERR_CHKSUM, each of the last two followed by the closed link.